Property components report a failed integer-key assignment with the bare number 28011, and the same literal is repeated across many setters. Readers and callers cannot tell what it means from the code. These setters should report a named, centrally defined invalid-value code, and the value they return must not change.

In this file's SetDataValue switch, two key cases (one of them OCCUPANCYKEY) check whether the incoming value is an int. If it is not, they return a Result with severity Error, code 28011, and the localized "Component_ErrorInvalidValue" message. The same magic number is used in the other property components. One of them writes it as 28011L, which shows how loosely the literal has been handled.

I'll replace the literal with GenericCoreResultCodes.ComponentErrorInvalidValue. That name says what the error means, and the code is then defined in one place. I'm not adding a constant per class, because that would repeat the duplication the change is meant to remove. The constant probably lives in Welririx.Core, and its value and type need to match what the Result constructor accepted for 28011, so that callers see no difference. Severity, message key and arguments stay the same. Every sibling file needs the same edit. A test should pass a non-int value for each key and assert that the Result's code still equals 28011 and its severity is Error.